Closing the document list view makes its view factory dispose the five filter value collections of the view model (accession numbers, archive accession numbers, archive recording numbers, acquisition dates, creation times), each on its own thread-pool thread. These collections belong to the view model, so the factory should not free them off-thread. Closing the view should release them exactly once, on the normal disposal path.

Today `DisposeViewModelPost` casts the view model to `DocumentListViewModel` and starts one `Task.Run` per collection, calling `Dispose` on `AvailableAccessionNumbers`, `AvailableArchiveAccessionNumbers`, `AvailableArchiveRecordingNumbers`, `AvailableAcquisitionDates` and `AvailableCreationTimes`. It then awaits all of them with `Task.WhenAll`, so one faulting dispose faults the close after the others finish. That puts the teardown of view-model-owned collections on arbitrary pool threads. Those collections are probably observed by bindings or change notifications that expect the owning thread. It also makes the factory responsible for the internals of one view model. The parallelism saves little, since disposing five collections is cheap.

I want to drop the override entirely rather than make it sequential or marshal it to the dispatcher. Then the factory no longer decides how these collections die, and the base `DisposeViewModelPost` behaviour applies. The risk is that nothing else disposes them. I still need to check that `DocumentListViewModel`, or the base disposal of view models, releases these five collections. If it does not, that disposal belongs in the view model itself. I should also check whether the `Task` usings in this file are still needed. A test should close a document list view and check that each filter collection is disposed once, that closing completes without faulting, and that no dispose runs on a pool thread.